The army inventory screen can't be exercised in the headless host yet. Its team section, meaning the leader's slot, three unit slots, and the team's attack and HP readouts, has no scene objects. Level 6's help scroll also lacks the skill, unit and item help lists. Tests need to set a team, leave so it is saved, reopen it, and open the info popups without exceptions.

LevelTable builds the scene objects each level's scripts expect. For the scroll manager it already creates the upgrade panels and grids, the menu bars, the help panel and the honor ranking grid. Nothing exists under In_Menu_Bar for the army team, though. Create_Inven_Unit_Setting_Equip_Frame probably looks for "03_unit" with "_slot_1" to "_slot_4" and the "_Text_(Att)_data" and "_Text_(HP)_data" labels, so tapping a slot or reading the totals would find nothing. I'll create "03_unit" under the existing In_Menu_Bar child. I'll give each slot a Soldier_Selete_Out_Controller, with slot 1 typed HERO for the leader and slots 2–4 typed UNIT. The two readouts get a UILabel.

I'm adding these components directly rather than waiting for a script to add them, because the screen code presumably reads m_SoiderType and the label text off these objects. The test also taps "_slot_2" by name. For level 6, Create_Help_Scroll_Frame shows a "Popup_Help_info_<kind>" child of Ui_Link's m_Help_Scroll_Grid, so I'll create the skill, unit and item entries under that grid. This assumes Ui_Link and its grid already exist by the time the level table runs, and that still needs a check.

The tests should check the team attack before and after swapping the leader and units. They should check that leaving calls equip_unit with the right unit ids, that reopening shows the saved HP, and that the info icons open popups with Engine.Exceptions empty.